The InfPc AST node classes, such as InfPcRepeat, don't build against the current InfPcEmit factory. The reader still calls the old method names. Each file also imports the Snowflake.SnowConvert.InfPc.Tools namespace, which is no longer needed. InfPcEmit needs a way to create these nodes, either with or without location information. The goal is for the AST project to compile cleanly and for node creation to go through the factory.

Right now the InfPcRepeat reader collects its type and interval literals plus the filter list, then calls InfPcEmit.Instance.Repeat. The factory probably exposes that operation as CreateRepeat now, which is the same naming already used for CreateTransformResourceRef, so the call site has to follow. The file also imports Snowflake.SnowConvert.InfPc.Tools, and it looks unused, so I'll drop that import. The node has only a protected constructor that takes a trailing int filler, plus a ref LocationInfo form that validates members. A factory outside the class hierarchy can't reach either of these directly.

I'll add two internal constructors to InfPcRepeat. The first takes type, interval and filters and forwards to the filler overload with 0, so it skips validation just as the deserializer does. The second adds a LocationInfo and forwards to the ref-location constructor, which runs the null-member check. Making them internal keeps construction inside the assembly and doesn't widen the public surface. The same pair has to go on InfPcFilter, InfPcRecurring, InfPcConWfRunInfo, InfPcSeblMvLinkRel and InfPcTransformResourceRef, and InfPcTransformResourceRef's reader call site needs the Create-prefixed name too. A test should build a repeat through CreateRepeat from XML with absent attributes and an empty filter list, and check that the options come back empty. It should also check that a null member passed through the location overload still throws ArgumentNullException.